Several UI test classes each carry their own copy of "switch to tab i of the main page", and several repeat the Mein Konto log-in steps with small differences. Some fill the fields by position, some by placeholder, and some set "Eingeloggt bleiben" while others leave it alone. Tab switching and log-in should work the same way in every test, so a change to the main page or the log-in form is fixed in one place.

Today the catalogue tests have a `Katalog.Sekme` that reaches the tab page through `Application.Current.MainPage` as a NavigationPage root. Other classes have `I9Oturum.Sekme`, a private `KontoSekmesi`, and inline `AnaSayfa.Sayfa.CurrentPage = …Children[3]`. All of them do the same thing. The log-in code differs more. `I9Oturum.Giris` picks `CustomEntry` by index and never touches the Switch. Another helper finds entries by placeholder. The remember-me switch is set in some places and not in others. That drift is how a test quietly ends up logging in differently from its neighbours.

The driver class, `Surucu`, already holds the shared UI primitives, so I'm giving it a `Sekme(int)` and a `GirisYap(eposta, pass, kalsin)`. `GirisYap` always opens tab 3 and finds entries by the "E-Mail"/"Passwort" placeholders, which are sturdier than indexes. It also always sets the switch explicitly. Callers state `kalsin`, so the tests that never set the switch now pass `false`, and the registration tests keep `true`. In this file I'm dropping `Katalog.Sekme` and calling `Surucu.Sekme(1)`/`(2)`. Those assume `AnaSayfa.Sayfa` is the same page as `Ana`, which probably holds but is worth a check. J10, J11 and the log-in tests should pass as before.